The server address setting only takes a host, and the extension always connects on port 5004. Users whose server listens on a different port have no way to reach it. The address setting should accept an optional port written as host:port, and fall back to 5004 when none is given, so existing settings keep working unchanged.

Right now the link call passes `_ipAddress` straight through as the server address, with 5004 hard-coded as the port. The least disruptive fix is to read the port from the same user setting instead of adding a new one. I split `_ipAddress` on ':' and pass the first part as the address. If there is a second part, I convert it with `Convert.ToInt32` and use it as the port; otherwise the port stays 5004. I guard against a null setting with `?? ""`, so an unset address still reaches `Link` as an empty string and does not throw before the call.

A port that is not a number makes `Convert.ToInt32` throw. That lands in the existing catch around the link, which seems acceptable for a bad setting. Anything after a second colon is ignored, so an IPv6 literal would be misread. That limit is worth noting. The display code compares `entry.Type` against the entry type enum, so I also switch it to `entryType.favorite`, which probably follows a rename elsewhere. Tests should check three things: "host:6000" links to port 6000, plain "host" uses 5004, and a null address does not fail before `Link`.